BindVariables loses its owner when it is read back from XML: the owner element is skipped and Fowner stays unset. Equality is also unreliable. Two bind variables whose values are equal but held in separate boxed objects compare unequal, and variables that Equals treats as equal can hash differently. That breaks dictionary and set lookups. Loading should restore the owner, and equality and hashing should agree with each other.

The XML read loop already handles NODE_VALLUE by reading its node value, but NODE_OWNER has no branch of its own, so Fowner never gets populated on load. I'll add a branch beside the value one that reads the owner through TBaseXMLOperator.readNodeValue. The writer probably already emits NODE_OWNER, but I still need to check that the element name matches.

Equals compares Value with object ==. On an object-typed field that is reference equality, so two boxed 5s or two separately built strings count as different. Switching to the static object.Equals gives value comparison and also handles nulls on either side. GetHashCode currently returns base.GetHashCode(), which is identity hashing and breaks the Equals/GetHashCode contract. I'll hash an anonymous object built from exactly the fields Equals compares: Id, Name, Value, DataType and IsNull. Owner stays out of both, as it is now. The casting behaviour, InvalidCastException for a wrong type and NullReferenceException for null, is left as is, and the doc comments need updating to match. Tests should cover three things: that owner survives an XML round trip, that equal boxed values compare equal and hash the same, and that a null Value hashes and compares without throwing.